The main menu's sections (store, map, team) and its menu buttons sit directly under the UI root, beside the main menu rather than inside it. When the main menu is hidden or shown, they do not follow it. They can stay on screen after the whole menu goes away, and they are not owned by the menu's hierarchy. The menu's own body should hide when a section opens while the sections and buttons stay. Closing the menu as a whole should take everything with it.

Today the builder creates UI_MainMenu with a UIHUDMenu component, and the Header and the LevelDetails card hang straight off that root. UI_MenuSections, which carries the UIHUDMenuController, and MenuButtons are created under ui, so they are siblings of the menu. The old comment says this is on purpose: the sections must stay visible while the main menu hides for them. The cost is that they also survive when the whole menu is torn down or deactivated, because nothing ties them to root.

I want two levels of visibility. The menu's window shows and hides one Body object through an Animator. That Body holds the Header, and with it the scoreboard, plus the LevelDetails card. Sections and buttons become children of root, beside Body. Hiding for a section then only touches Body, while disabling root removes everything. I am not moving the sections into Body, because that would hide them along with the menu, which is exactly what the old layout tried to avoid.

I clear OpenTriggerName and CloseTriggerName. The window then probably just toggles the Animator's GameObject instead of firing triggers that don't exist on this built-up object. I still need to confirm that the window code treats empty trigger names that way. The controller's MenuHeader reference still points at menu.Header, so the controller keeps working under its new parent. A test should check four things: Header and LevelDetails sit under Body, sections and buttons sit under root, hiding Body leaves sections active, and deactivating root hides them all.